The service client leaks resources and ignores cancellation in a couple of places. The WMI searcher that looks up the machine's domain is never disposed, and the task that starts the service implementation is queued without the service's cancellation token. Both should be cleaned up.

The startup path wraps the call to _impl.Start(_runtime, _tks.Token) in a task but does not pass _tks.Token to the task factory itself. If the service is stopped before that task is scheduled, it still runs and calls Start. Passing the same token lets the scheduler skip a task that is already cancelled. The continuation below is meant for faults only, so a cancelled task should not reach it. That contract needs a check. The domain lookup creates a ManagementObjectSearcher over Win32_ComputerSystem and just lets it fall out of scope. Its native WMI resources then wait for finalization.

I'm wrapping the searcher in a using statement around the foreach. The loop body stays the same. The objects from Get() are still not disposed individually, which may be worth a look later. I'm using the block form rather than a using declaration so the searcher's lifetime ends right after the loop. A test should show that cancelling before scheduling means Start is never called, and that the domain is still resolved.